The RichTextBox helper routines rely on raw Windows messages sent through NativeMethods for many jobs. These include reading the top visible line, scrolling to top or bottom, paging, scrolling by lines, scrolling fully left, and finding the start of the caret's line for the row and column readout. I want all of these to work through the RichTextBox control's own managed members. Native interop should remain only where nothing managed can do the job, which is setting tab stops. Callers must see the same scroll positions and the same row and column values as before.

Today RtfGetTopLine sends EM_GETFIRSTVISIBLELINE. The scroll-to-top, scroll-to-bottom, page and single-line routines each send EM_SCROLL with an SB_ code. Scroll-left sends WM_HSCROLL with SB_LEFT, and RtfScrollByLineCount sends EM_LINESCROLL with the count in lParam. The row and column routine and RtfMaximizeVisibleLines send EM_LINEINDEX. None of this needs native messages: RichTextBox already provides GetCharIndexFromPosition, GetLineFromCharIndex, GetFirstCharIndexFromLine, GetFirstCharIndexOfCurrentLine, Select and ScrollToCaret. Once these calls move over, the tab-stop routines are the only users of NativeMethods, and I need to update the module summary to say so.

For the top line, the character at client pixel (0, 0) sits on the topmost visible line, so its line number gives the same zero-based result as the message. The two EM_LINEINDEX calls map directly. Wparam -1 means the caret's line, which is GetFirstCharIndexOfCurrentLine. A given line number becomes GetFirstCharIndexFromLine. The row and column example in that routine still holds.

Scrolling is the harder part, because the only managed way to move the view is ScrollToCaret, and ScrollToCaret moves the view as little as it can. I can funnel all vertical scrolling through RtfScrollByLineCount. Line up and line down pass -1 and 1. Page up and page down pass the gap between RtfGetTopLine and RtfGetBottomLine, negated for up. Inside RtfScrollByLineCount, the target line is the top line plus the count, kept between 0 and the line of TextLength. Scrolling up is straightforward: the target is above the view, so putting the caret at its start and calling ScrollToCaret brings it to the top. Scrolling down is not. ScrollToCaret would only pull the target up to the bottom edge. So for a positive count I first scroll to the bottom and then go back to the target, which leaves it at the top. I place the caret with the existing RtfSetCaretToStartOfLine and should check that it does only that. Scroll to top and scroll to bottom become Select at 0 or at TextLength followed by ScrollToCaret. Scroll-left selects the start of the current line, which brings the view fully left.

There is a real behaviour change here. The EM_SCROLL and EM_LINESCROLL versions did not touch the caret, but every new scroll routine leaves the caret moved and the selection collapsed. I need to look at the callers to see whether any of them expect to keep the selection across a scroll. Near the end of the text, the clamp stops the target at the last line. After scrolling to the bottom, that line is already visible, so the view stays at the bottom. A zero count just puts the caret on the top line without scrolling. An empty box resolves everything to line 0. Line numbers from GetLineFromCharIndex count wrapped display lines. That matches what the messages counted, so paging by the visible line span still lines up.

The SB_ constants declared in each scroll routine are now unused. I can leave them for now, but the iTest locals and the EM_ constants go. Nothing else in the module's public surface changes. The routines that did not catch exceptions before still do not.

A test should fill a box with many short lines and check several things. Line down and line up should change RtfGetTopLine by exactly one. Page down should make the old bottom line the new top. Scrolling past either end should stop at line 0 or at the last line. Scroll to top and scroll to bottom should land where expected. The row and column values for a caret inside a line should stay 1-based. It should also record where each scroll routine leaves the caret.